The hero detail screen uses "start" where it means "star". The field holding the row of star icons is called startList, the comment over the star-drawing loop says "start", and the handler for the star-up reply is called startUpCallBack. A reader of the page would take these to be about starting something, not about hero stars, and that makes the star-up flow harder to follow and search. The names should say "star" everywhere they mean it. Behaviour stays the same: the same StarList object is found, the same icons are drawn, and the same reply handler runs.

In HeroPage the public GameObject startList is looked up from the HeroDetailPanel/MainPanel/StarList path. The scene object is already named correctly, and only the C# name has the typo. When the detail view fills in, it destroys every child under startList and then adds one "star" Image per heroInfo.heroStar, each parented to startList.transform. The loop sits under a "//start" comment. The star-up request goes through NetManager.sendMsg with a MsgCallBack wrapping startUpCallBack. That method closes the ConnectMask and reads msgs[0]. Every one of these spots means "star", so the fix is to rename them: starList, starUpCallBack, and the comment to "//star". The same cleanup is going on elsewhere, with the vague button names in MainScrollPage and the misspelled asserts Hashtable in TestCreate, so this is part of one naming pass.

Leaving the old names and adding comments would also work, but that keeps the misleading identifier at every use site. A rename costs little inside this class. What does need care is who can see these names. startList is a public field on a MonoBehaviour-derived page, so Unity may have serialized it under that name. It is assigned in code from findChild, though, so a lost serialized reference would probably be overwritten at init anyway. Still, I want to check for any prefab or scene that wires it in the inspector. startUpCallBack is public too. I need to search the project for outside callers, and for any string-based lookup such as SendMessage or reflection that uses the old name.

The method group passed into new MsgCallBack(...) must change together with the method declaration, or the code will not compile. The compiler catches any missed reference to the field or method inside C# code, so the risky leftovers are string references and serialized data. I also keep GenZongDan's startObj as it is. There "start" means the launch effect shown by showStart, not a star, so renaming it would be wrong.

No new logic is involved, so the test is a regression check. Open the hero detail panel and confirm the star count drawn under StarList matches heroStar. Refreshing the panel must not stack up duplicate icons, because the old children are still destroyed. Sending a star-up must still close the ConnectMask and apply the reply through starUpCallBack. The project should build cleanly with no leftover references to the old names.